The calibration ADC code talks to the DaliBuster2 device using bare numeric register and resource numbers: 192 with 11 or 6, 208 with 0 or 1, and 19 with 14. Nobody reading these calls can tell which register or resource is meant without looking it up elsewhere, and a wrong number would pass review unnoticed. The calls should name their register and resource using the symbolic definitions the project already has, so the code reads as intent and stays in step with the device definitions. Device behaviour must stay exactly as it is now.

Every device access in this calibration class goes through DaliBuster2CommStack.Instance(device) with raw byte literals. The sampling loop reads register 192, resource 11, up to 10 times and builds each ushort sample from the buffer. The channel setter writes register 192, resource 6, with values 1 to 4 depending on the dalibuster2ADCControls_t case. The slow ADC setter writes register 208, resource 0, with value 1. ReadOnBoardADC reads a uint32 from register 19, resource 14, and ReadSlowADC reads a uint16 from register 208, resource 1.

The logic is fine. The trouble is that the numbers carry no meaning. Register 192 appears for both a read of the ADC low bits and a write of the sampling rate. Register 208 appears for both a control write and a data read. A reader cannot tell these uses apart from the literals alone.

DaliBuster2CommStackBase already has a RegBase enum and resource enums, and ObjectDictionary has OID constants. I plan to swap each literal for the matching named member and keep the (byte) casts, since the stack API takes bytes.

The mapping is as follows. The sample read uses PI32Reg_AsyncADCLow_R with ADCBitNumLow_Asynchronous. The rate writes use PI32Reg_AsyncADCRate_W with ADCSamplingRate_Asynchronous. The slow control write uses PI55Reg_ADC_Ctrl_R with SLOWADC_Control. The on-board read uses PI32Reg_PDataH_R with OID_ADC_CHANNEL_READ, and the slow data read uses PI55Reg_ADC_QData_R with OID_READ_ON_CONVERSION_REGISTER. The last two resource arguments probably come from the ObjectDictionary constants rather than a resource enum. I will confirm they are byte-castable with the same values.

The main risk is a silent value change. Two enum members may share the number 192, and two may share 208. I have to check in the definitions that AsyncADCLow_R and AsyncADCRate_W are both 192 and that ADC_Ctrl_R and ADC_QData_R are both 208. I also have to check that ADCBitNumLow_Asynchronous is 11, ADCSamplingRate_Asynchronous is 6, SLOWADC_Control is 0, PDataH_R is 19, and the two OIDs are 14 and 1. One name gives me pause: PI55Reg_ADC_Ctrl_R carries an _R suffix but is used for a write. It is unclear whether a write-flavoured member exists, so I keep the one whose value matches the current call. The data written stays the same: the channel values 1 to 4 and the slow control value 1.

Some existing oddities stay as they are. The slow ADC setter does the same thing in both branches, and the 10-sample loop is unchanged. This is a readability change only, and I don't want to mix behaviour fixes into it.

A useful test compares the enum and constant values against the old literals. Better still, a fake comm stack can record the register, index and resource bytes for each public method and channel case. The test then checks them against 192/0/11, 192/0/6, 208/0/0, 19/0/14 and 208/0/1, with the same payloads as before.